The Classroom scene table wires the Timer's TimerScript fields by hand, looking up the UILabel and Animator on the same object and passing them in explicitly. Each component is named twice. These same-object references should read as simple declarations, like the rest of the scene setup.

Right now the Timer object is built with Make, with UILabel, Animator and TimerScript on it. Then two Link calls fill TimerScript.timerLabel and TimerScript.animator by calling timer.GetComponent with the component's name. The component on the same object is already what the field's type implies, so the name gets spelled out twice for nothing. Set with the "= @" form expresses "fill this field from the component on this object". I'm assuming from its use here that Set resolves "@" by the field's type on the target object. That still needs a check for timerLabel, which must resolve to the UILabel, and for animator, which must resolve to the Animator. If Set can't match by type, the fields would stay null.

I'm leaving the RadialMenu and piece wiring untouched. The test that matters is loading the Classroom through the scene table and starting the mission. TestGame.AssertNoErrors should stay clean there, which would catch a null timer label or animator once the timer runs.